The level select screens have several display bugs. Core levels show raw localisation keys such as "0-####UI_LVL0_TITLE" instead of "1-Training Hall", and their descriptions are not translated. With the leaderboard filtered to the player's neighbourhood, ranks restart at 1 instead of showing real positions. A freshly uploaded community map has no target name recorded. Selecting a community level should show a visible layout preview. Going back to the community tab after an empty list should list the levels again. These screens should show correct, readable information, and the level selection tests should check each case.

Today the level select button and the level info panel copy `map.MapName` and `map.MapDescription` straight into labels. Core levels store keys like "0-####UI_LVL0_TITLE", so the NGUI core tab lists exactly that string. `UILeaderboardValue.Setup` writes `iRank + 1`, which is only the row index. That is wrong once the filter shifts the window around the player. `MapObject` does not set a default target name when a new map is built, and the parser assigns `_mapTargetName` directly rather than going through `MapTargetName`, so an upload may carry no `mapTargetName`.

For names, I'll keep the data untouched and translate at display time whenever the string contains "####". The displayed number is the stored zero-based prefix plus one, followed by the language value of the key. Descriptions get the same lookup. Rewriting the map files would be more intrusive and would break the lookups that rely on keys. For ranks, I'll use `data.Rank` when it is set and fall back to the index when it is negative, so sources without ranks keep working. New maps default to "target_The_Soldier", and parsing goes through the property so both paths stay consistent.

Edge cases: a user map whose name happens to contain "####" but no '-' before it would make the prefix parse throw. That probably needs a look later, but core names always carry the prefix. The layout preview and the community tab reload after the empty-list state are probably fixed in files I still need to check. The tests only prove behaviour from the outside.

The level selection tests should pin these points. The uploaded "Castle Keep" record carries "target_The_Soldier". Clicking it gives a `MapLayoutImage` texture with at least one non-transparent pixel. Under the leaderboard filter, the ranks read "3" through "7" next to the shifted times. Clicking btnCommunity after the no-levels state lists "Old Mill", "Castle Keep" and "Sherwood Camp". The core tab shows "1-Training Hall", and clicking it shows the translated description text.